When I click a square and it later becomes allowed again while my cursor is still on it, the square is not highlighted. The cursor never left, so it should show as hovered and brightened, not look like an unhovered square.

Today a left click on a Square calls OnMouseExited() before OnSquareClickedEvent fires. The comment gives the reason: the handler may change State and leave the brightened colour stuck. But OnMouseExited treats the click as if the cursor had left the square. It probably also clears whatever hover tracking the square keeps. So when the square returns to Allowed, for example after ClearAllowedSquare and the computer's reply, nothing brightens it again until the mouse leaves and re-enters.

I still need the colour reset before the handlers run, so removing it entirely is not an option. Instead I will set Color = OriginalColor directly and leave the hover state alone, which matches the fact that the cursor is still there. I still need to check that the code which brightens an Allowed square reads that hover state.

In the existing RuleTests click scenario, I will emit mouse_entered on the square before Player.Click. After the round trip, the test should assert that the square is Allowed and that its Color differs from OriginalColor.